Several event handlers in the AldaRia forms carry names that don't match the controls they serve. There are leftover defaults like button1_Click and button2_Click, a tab control handler named as if the control were tabWriteWizard, and Back/Cancel handlers numbered 3 that are wired to btnBack4 and btnCancel4. The Diagnostics menu item's field is also misspelled "mnuDiagnostices". This makes the code hard to search and easy to mis-wire. Each handler's name should match its control, the menu item name should be spelled correctly, and behaviour must stay exactly the same. The UI tests look the menu item up by name, so they must keep passing.

Today the handlers work, but their names point at the wrong controls. The "Clear Window" button, btnClearWindow, is wired to button1_Click, which clears lsvDiagnostics. The tab control is tbcWriteWizard, but its SelectedIndexChanged handler is tabWriteWizard_SelectedIndexChanged. A comment in the restore file-selection code uses that same stale name when it explains why m_iWriteWizardState is set to 3. btnBack4 is wired to btnBack3_Click, and the cancel handler that checks m_bInProgress and returns to pnlMainMenu is called btnCancel3_Click even though it serves btnCancel4. The write handler is btnWriteDevices_Click although the button is btnWriteAllDevices. In another form, button2_Click handles btnClearStopSearch. Each of these names reads as if it belongs to some other control.

The fix is a pure rename. Each handler takes the name of the control it serves, in the form control_Event, and the "//end ... method" trailer comments change with it so they still match. I could leave the names alone and add comments instead, but that keeps the mismatch for the next reader. I could also merge handlers, but that would change behaviour, which I don't want. The bodies stay exactly as they are.

The risky part is the wiring. Every renamed method is hooked up with "+= new System.EventHandler(this.X)" in InitializeComponent. For btnClearWindow, tbcWriteWizard and btnBack4, I update those lines in the designer code. The btnCancel4.Click hookup, which probably still points at btnCancel3_Click, needs a look and an update too. So do the hookups for btnWriteAllDevices and btnClearStopSearch, wherever they are wired. If I miss one, the build fails instead of silently breaking, which is a good safety net. I also need to check that no other code calls these handlers directly.

The menu typo goes deeper than a handler name. mnuDiagnostices is a field, so I rename it everywhere it appears: the declaration, the construction, the mnuActions MenuItems array, the dotNetMenuProvider1 SetDrawSpecial and SetImageIndex calls, and the designer comment header. Its handler, mnuDiagnostices_Click, becomes mnuDiagnostics_Click, together with its explanatory comment. The visible menu text "&Diagnostics" and the menu position, Index 4, stay unchanged.

The RX900UT tests call app.Menu("mnuDiagnostices"), which probably finds the item by its field name. After the rename that string would match nothing, so those three call sites must change to "mnuDiagnostics". The existing tests then pin down what matters. Opening Diagnostics and pressing btnDiagSearch should still fill lsvDiagnostics with the expected addresses. The invalid comm port warning count should be unchanged. btnChkConn should still apply the configured serial settings. It would also be worth adding a check that Clear Window still empties lsvDiagnostics and that Back and Cancel on the last wizard tab still navigate. That would show the renamed hookups still fire.